The screen classes are cluttered with redundant numeric casts, such as (float)Screen.width inside Rect constructors and casts on values that are already floats. There is also dead code: locals that are never read in the FriendsScreen timer setup, and a self-assignment in MiniGameScreen's frame loop. These produce compiler warnings and make the layout code harder to read. The files should be tidied without moving anything on screen.

In FriendsScreen the action and score rects wrap Screen.width and Screen.height in (float) casts. Rect's constructor takes floats, and int converts to float implicitly, so the casts do nothing. The Awake-style setup under the Timer region declares timerWidth and timerheight, and nothing in that block reads them. The timer animation uses timer_OFFSCREEN and a literal rect instead, so the two locals only produce unused-variable warnings. I remove them and drop the casts. The values passed in stay identical. Because Screen.width is an int already, dropping (float) in front of it cannot change any rounding.

The same cleanup carries into the subclasses. DaySummaryScreen's star rects carry the same casts on Screen.width and Screen.height, and MiniGameScreen's arrow and progress-bar rects carry casts on literals and on Vector2 components that are already floats. One spot needs care: rotateRect uses (int)Screen.height/2-80, and that is integer division either way. Removing the cast keeps the truncation, so the position is unchanged. In MiniGameScreen, calculatedSpeed = calculatedSpeed is a no-op in the i >= frameMovements.Count branch. Replacing it with continue should behave the same only if nothing follows the if/else in that loop body, and I still need to confirm that. A reasonable check is to verify that every rect still resolves to the same values at a fixed resolution and that the minigame speed calculation gives the same result.